Several test classes (Jobs12_ToDoTests, Jobs12_MoreTests, Jobs11_CalcReportsTests and possibly others) each carry their own private copy of the same helper. It saves a client the way its card (FrmRESIDENT) would, by calling RESIDENTS_INSERT with the same fixed fields. The copies are identical. Because of that, a change to how a test client is created, such as a new required field in the procedure, has to be made in every copy, and the copies can quietly drift apart. I want one shared way to save a test client that every test class uses, with no change in what the tests check.

Today each of these test classes declares a private SavedClient(name) function. It calls Insert with the instance's db.ConnectionString() and the procedure RESIDENTS_INSERT. It passes "@RESIDENT_ID" as the output key, an empty @TELEX, @TYPE "U", @PR_REZ "R", the given name as @NAMER, an empty @NAMER_S and @INN, @KSTR "643", and the current user's UID. The three copies I have in front of me are the same text, doc comment included. Tests across Jobs11 and Jobs12 call it to get a resident id, then build payments, contracts, partners, notices or informer messages on top of it.

The problem is duplication. Nothing is broken. If RESIDENTS_INSERT gains a parameter, or a default like @KSTR has to change, every class has to be edited, and missing one leaves some suites creating clients differently from others. I want a single definition.

There is already a natural home. The Friend module Jobs holds the shared helpers these tests call, Insert and Rows among them. Insert takes a connection string and returns the CInt of the named output parameter. A module function can't reach the per-class db fixture, so the shared version has to take the connection string as a parameter, which is how Insert and Rows already work. The alternatives are a base class for the test classes, or an extension method on the fixture. A base class would tie these unrelated collections to a shared hierarchy just for one helper. An extension method would break the pattern every other helper in the module follows. So the new function is Public Function SavedClient(connection As String, name As String) As Integer, placed after Insert. It keeps the same doc comment and still reads BCCAS.Current.User.UID inside, because that is global state, not fixture state.

Every call site then changes from SavedClient(name) to SavedClient(db.ConnectionString(), name). In the Jobs12 to-do tests that covers the 12-MR residents report, the notice journal, the DT and contracts-for-registration reports, and the 181-8-8 and 168T warnings. Two of those calls drop the return value, and that still works for a function. In Jobs12_MoreTests, NewClientWithUk and the informer test change, and in the Jobs11 calc reports the double-PD, F402 Excel, currency-operations (two clients), unregistered-contract and any later callers change. I also need to search the rest of the test project for other private SavedClient copies, because a leftover private one with a single parameter would still compile in its own class. It would simply survive as the drift I'm trying to remove. Overload resolution won't clash either way, since the arities differ, but it should go anyway.

One edge case: the module is Friend, and the helper must be visible to every test class in the same assembly. Public inside a Friend module is enough. Name collisions also matter. Once the private copies are gone, unqualified SavedClient resolves to the module function, and if the module is imported or lives in the same namespace as the test classes, no qualification is needed.

No new test is needed, because this is a pure refactor. The existing tests are what pin it down. They must still pass, showing that clients saved through the shared helper have the same fields and that the lists and reports still show the database's name for them. A build of the whole test project confirms that no caller still uses the one-argument form.